The console host that drives the game has two gaps. It steps the game at 30 frames a second, while the game asks for 60 and its socket processing only takes packets at that rate, so scripted sessions run at the wrong pace. It also cannot get through the login screen or switch lobby tabs. Nothing can fill an input field, so ID and password cannot be entered. Tab handlers that expect the toggle which just turned on find none. I want scripted sessions that log in and move between tabs, timed as in the real game.

Right now `Program` steps the engine with `Dt = 1f / 30f`. Two other places hard-code 30 as well: `wait N` turns seconds into frames by multiplying by 30, and an absent button is retried for up to `30 * 30` frames. The game sets `Application.targetFrameRate = 60` in ScreenMgr and LogoScene. `S_Process` and `MainHomeSocketProcess` share `GameSocket.timer` and only take packets at that rate, so stepping at 30 runs the socket side at a pace the game never sees. I want one public `Program.Fps = 60` that drives `Dt`, the retry limit and the `wait` conversion, so "30 s" and "wait 2" still mean seconds. `Host.Press` reaches it as `Program.Fps`. Leaving 30 scattered around would let these values drift apart again.

The login screen needs text in `LoginManager.I_ID` and `I_PW` before `ClickLogin` does anything useful. Besides "key", "wait" and "quit", `Press` only knows "Component.Method [arg]", and pressing a method cannot set a `UIInput`. I'll add a second form, "Component.field = text", and keep the existing parsing. If the argument after the first space starts with "= ", the line goes to a new `Type` routine instead of method lookup. The text is the rest after that prefix, so it may contain spaces.

`Type` finds its target the same way `Press` does: the first behaviour whose type name matches and whose GameObject is `activeInHierarchy`. If there is none it returns null, so the main loop retries it like an absent button. The field is looked up as a public or non-public instance field, because the inputs may not all be public. If it is missing or not a `UIInput`, the result is a clear message rather than a silent no-op. Setting `input.value` is how NGUI input normally changes, and it probably fires the input's own change handling. That still needs a look for any screen that depends on it.

Tab handlers in the lobby read `UIToggle.current` the way NGUI's onChange would, and when invoked by reflection it is null. Before each invoke I'll set it to a cached toggle whose `value` is true. The toggle sits on a GameObject that is deactivated before `AddComponent`, so its own lifecycle does not run and it does not become part of any scene logic. A `finally` sets `UIToggle.current` back to null, even when the handler throws, so nothing later sees a stale toggle. One shared toggle is enough, because handlers only ask whether the current toggle is on.

I also want each attempt at a typed line to call `Host.Report()` first, so the log shows what state the game was in when a line was tried or retried. The console banner and the `Press` doc comment should name the new input form. Other parts move with this. Start's scene table adds `PANRegister` and `PANEL_FindPassword` to Login_Scene so those screens' components exist. It also adds placeholder atlases and item prefabs that the login and lobby paths clone or look up.

A test should pin down that "LoginManager.I_ID = tester7" sets the field's value, spaces in the text included. It should also cover that an absent or inactive owner returns null, and that a non-`UIInput` field gets the error message. For tabs, a handler invoked through `Press` should see a `UIToggle.current` with `value` true, and afterwards `current` should be null again. Finally, "wait 2" should yield `2 * Program.Fps` frames.